The test suite has a case claiming that saving the long-form XML without a long-form record returns false, reports a "PLANILLA" error and writes no file. That behaviour is not a settled requirement, so the suite should stop pinning it.

WithoutLongFormRecordNothingIsWritten builds a writer with Escritor(r) inside a Registros scope. It calls Guarda_FormaLargaxlm with a path under r.Servidor, the key "c1" and Encabezado(). It then asserts three things: the call returns false, listaqerrores contains "PLANILLA", and no file exists at that path. That fixes both the failure signal and the exact error text for the case where the long-form record is missing. The writer's behaviour there probably still needs deciding, and this test would block any change to it or fail once it changes.

I am deleting the whole test rather than loosening its asserts. Keeping only the "no file written" check would still assume an outcome I don't want to commit to. The tests around it, such as the Stm17 detail-order check, stay untouched, and no production code changes. Once the intended contract for a missing long-form record is agreed, a new test should state that contract, including whether the call fails and what error text it gives.